The overpopulation arc refresh throws a null reference when a colonized planet has no star system attached yet, for example while it is being set up or torn down. The refresh should simply hide the arc in that case instead of crashing the UI update.

Right now the refresh computes two flags. The first, `flag`, already handles a missing star system, because an `is ExploitedStarSystem` test on null just yields false. The second, `flag2`, checks only that `ColonizedPlanet` is non-null. It then reads `ColonizedPlanet.ColonizedStarSystem.State` directly, so a planet whose `ColonizedStarSystem` is null throws before `OverPopulationSector` visibility is ever set. The least invasive fix is to add a null check on `ColonizedStarSystem` inside `flag2`'s short-circuit chain. A null system then makes `flag2` false, and the arc's visibility expression hides it.

I could guard the whole method earlier and return. That would skip the `OverPopulationSector` visibility update entirely and could leave a stale arc showing. Folding the check into the flag keeps the existing hide path. A test should pin down that a planet with a null star system leaves the arc hidden without throwing. It should also confirm that a Colony-state, non-exploited system still shows the arc.